Media types still live under the Meps.TorroRex namespace, but they belong with the other media code in Meps.JWMedia. This file's using directive and its fully qualified MediaType reference should point at JWMedia, so the library service keeps compiling once TorroRex is gone.

Right now this file imports Bradano.RenreRix.Meps.TorroRex. When there is no catalog item, the PublicationType fallback compares MediaKey.MediaType against Meps.TorroRex.MediaType.Video and picks 11 for video and 15 for everything else. Because MediaType is moving to Meps.JWMedia, the import and that qualified name need to follow it, or this file stops compiling. I keep the qualified form instead of a bare MediaType because other files in this move add a MediaType alias to settle name clashes, one of them with Bradano.Meps.FinderUriGenerator.Identifiers.MediaType, so the qualifier probably guards against a similar clash here.

Behaviour does not change: the 11/15 split and the catalog-first lookup stay as they are. Other files get the same namespace swap. I still need to check that nothing else depends on TorroRex. A test should confirm that a video key with no catalog entry gives type 11 and an audio key gives 15.